The dividend screen opens by name but stays hidden and never shows anything, because nothing asks the game server for the player's daily bonus figures. A player who has opened a red packet today should see them on that screen: yesterday's earnings, their total ever, today's dividend, how many players take part, progress toward the day's packet goal, and the list of lucky winners. The screen should fetch these each time it is shown, and only when red packets are enabled. The existing R9 test should check that the real server's figures reach the screen.

At present, showing the dividend view runs InitAfterShow, which deactivates the game object and calls Init. It never sends a request, so the view stays inactive. The existing R9 test accepts that: after "open Dividend" it asserts that no "/Dividend/" path appears on the screen. The other three screens, AdScrp, DividendScrp and GetXingScrp, work, and their close and "btnKnow" buttons hide them. The dividend view simply has no data source. Its item signal, DividSetItemSignal, is probably already wired to fill and reveal the view, but nothing dispatches it.

I am adding a DailyBonusMessage round trip. There is a CGDailyBonus request on ActivityCGBase, and MessageManager gets a SendDailyBonusMsg that sends with the same 5000 argument that SendNewerAwardRecordMsg uses. MessageManager also gets a case that parses GCDailyBonus and dispatches it on DividSetItemSignal. I send from InitAfterShow, not from Init. StartView probably also calls Init before Show, and sending there would query twice per show. I guard the call on IsActive because there is no game server while red packets are off, and I use MessageManager.Instance?. so a missing manager does not throw. The GCDailyBonus type and the server's handler are separate changes that I still need to confirm.

The test has to produce real figures. Before opening the screens it opens one red packet by clicking the GetAD icon, then WaitOpen/Open, waiting 1, and closing HaveOpen. It reads the amount from the logged "amount"/"redPackTotal" response and turns it from cents into yuan with two decimals. It then pins each field. txYDayIc shows "0.00元" for yesterday. txHstyIc and txDividendIc both show the gained amount, the first with "元" and the second without. txTotalNum shows "1". txProcess shows "5.00%", which is 1 of 20 packets. The first winner row reads "幸运玩家A", and there is no second row. The second screen still checks that each of the three other screens has closed. The test gets a new name to match what it now covers.